When a sequence graphic is exported as tiles and its width or height is an exact multiple of the tile size, the export produces an extra empty tile with zero width or height. That makes a broken or useless image file. Also, if saving a tile fails, the output file is left open. Exports should contain only real tiles and always release their files.

The tiling loop walks currentY from graphicSize.Y, and inside it currentX from graphicSize.X. It keeps going while the coordinate is less than or equal to the far edge. When the edge lands exactly on a tile boundary, one more pass runs. In that pass Math.Min(graphicSize.Right - currentX, maxWidth), or the height equivalent, comes out as zero, so a degenerate section rectangle is produced. The existing comment even describes this. Making both comparisons strict stops the loop once the whole extent is covered. The Min clamp still trims the last partial tile, so non-aligned sizes keep the same tile count. The comment must be rewritten to match, and a zero-size graphic now yields no tiles at all.

Separately, the save path creates a FileStream with File.Create and then calls image.Save. If Save throws, the stream is never closed. Wrapping Save in try/finally that closes theFile fixes this with the least change to the surrounding image.Dispose and forced collection. A using block would also work, but try/finally keeps the existing Close call and the code around it as they are. Tests should cover a size that is an exact multiple of maxWidth and maxHeight, checking that no zero-sized tile appears, and a non-multiple size, checking the tile count and that the last tile is partial.